The expected text for a Shock monitor event in the XL event tests is wrong. For event code 1 the test expects the text "150", which is only a raw value. The test should expect a shock label that includes the shock number, "Shock 1", so that it checks the text users will actually read.

The theory feeds an event code, a byte payload, the expected MonitorEventType and an expected description string. For code 1 the payload is 0, 1, 0, 0, 0, 150, 0, 80, 0, 0, 0, and the test expects "150", which reads like the byte at index 5. That byte may be an energy or current value, but a bare number says nothing about what happened to a reader of the event list. The leading bytes 0, 1 probably form a big-endian shock counter, so the label for this case should be "Shock 1".

I only change the expected string in this InlineData and leave the other cases alone: pacingStart still expects "60", analysisResult "VF", hrHighAlarm "200". The test should pin down that the shock counter comes from the first two bytes and is formatted as "Shock N". The parser's formatting for Shock probably needs a look too, so that it produces this text and does not keep returning the raw value.